Today a reference/link set for a grid can only be opened by passing a RefInfo object straight to the reference form. Callers that know only a string key have no way to look one up. Screens need to open a link set by key, with unknown keys falling back to the default links.

In the Refs class in TalriRo.DataFuncs, a RefInfo can be built with Key, WithOnTitle and WithRefs, but nothing keeps those objects anywhere. So FormRef.Start(g, refInfo) only works when the caller already holds the instance. I want a static dictionary keyed by string. Alongside it goes an Add(key) that creates the RefInfo, stores it and returns it, so the existing fluent WithOnTitle / WithRefs calls can chain straight off it. Having Add do both steps keeps registration to one expression at each call site. Otherwise every caller would construct the object and insert it into the dictionary separately.

There are a few edge cases. A second Add with the same key should replace the earlier entry through the indexer assignment, not throw the way Dictionary.Add would. FormRef also needs a Start(g, key) overload. It uses TryGetValue and treats a null key as an empty string, and when nothing matches it passes null on, which already gives the default link set. A test should check three things: registering and opening by key picks the right RefInfo, re-registering a key replaces it, and an unknown or null key gives the same result as passing a null RefInfo.